The post-study view no longer compiles against the current versions of the dialog, report and dictation types it uses. Several enum members it refers to have been renamed there: the dialog "Ok" button, the Approved and DictationStarted report status codes, and the Undefined dictation status. The embedded-reporting controllers, report states and views are being brought in line with the same names. The post-study view has to follow so the solution builds again. Users should see no difference: the same error dialog, the same report captions and the same "dictation in progress" text as today.

PostStudyView uses these enums in three places. InitialiseReportViewers shows a GenericDialog with GenericDialogButtons.Ok when full DEP isn't supported. The caption switch over Clinical.Data.Report.ReportStatusCode has cases for Approved and DictationStarted, which build the "approved by" and "dictation started by" captions. A switch over DictationStatus maps Undefined to LR_DICT_IN_PROGRESS. Those member names now appear to be gone from the types they belong to, since the other callers use OK, OKCancel and a GenericDialogResult of OK. So this file simply fails to build. The logic itself is fine.

I'll keep the change to renaming the references: Ok becomes OK, Approved becomes APPROVED, DictationStarted becomes Started, and Undefined becomes None. Each case body stays as it is. I could add aliases or old-name members on the enums to avoid touching callers, but the sibling files are already moving to the new names. Keeping two names for one value would also make switch statements awkward, because duplicate case labels on the same value don't compile. One thing still needs a look before I rename Undefined to None: whether None really has the meaning Undefined had, and isn't a separate value. If it were separate, the "dictation in progress" caption would attach to the wrong state. The same check applies to Started against DictationStarted.

Other uses of these enums in this file, and in any project not yet updated, probably still need the same treatment, and I should search for each old name. A test should pin down that the caption switch still produces LR_APPROVED_BY with the author for approved reports, and LR_DICTATION_STARTED_BY_USER for started dictations. It should also check that the former undefined dictation status still yields LR_DICT_IN_PROGRESS.